The fun-power value of a zone is recomputed from the item's power, theme acceptance and efficiency on every tick, even when no guests stand in it. When the zone turns off, its polygon is never refreshed. Power should only be recomputed while guests are present, and the zone's shape should update once after shutdown.

In the tick, funPower is set from CalculationController.CalcPower using playerItemData.power, accept_val and Efficiency with no guard. The comment right after it says power is kept while guests are in the zone and drains by one per tick to zero once the zone is empty. Recomputing on every tick probably works against that drain, because the value is reset to the full figure each time. I'll wrap the calculation in a check on npcs.Count > 0, so an empty zone only loses power. I still need to look at where npcs is filled, to be sure it reflects who is standing in the zone at that moment.

In the shutdown path, DeleteTimers clears everything, including any timer that would refresh the polygon, so the zone's shape can stay stale. After clearing, I'll schedule a single non-repeating AddTimer(1, UpdatePolygon, false) next to FadePower(60), and fix the comment to match. A test should check that power drains while the zone is empty and that the polygon updates once after shutdown.